The coroutine in ZZScene_ModeSelect that stores tutorial progress after a delay is named StoreTutorialDateWithDelay. It has nothing to do with dates; it saves tutorial data. The misspelling misleads readers and makes the method hard to find by search. It should read "Data", matching the same cleanup of misspelled names elsewhere in the menu scenes.

In ZZScene_ModeSelect, the private coroutine StoreTutorialDateWithDelay waits for the given delay and then stores tutorial progress. It is started from two places. One is the branch that sets CurrentTutorialSection to "StageSelect". The other is the branch that sets it to "BlitzStart". Both pass sceneLoadDelay after broadcasting "TutorialCleanUp". "Date" is a typo for "Data". Whoever reads or greps for tutorial-data storage can miss this method.

It is a plain rename: the declaration and both StartCoroutine calls get the new name, and behaviour stays the same. The method is private and is called directly rather than by a string name, so I see no reflection or StartCoroutine("...") lookups to worry about. That is still worth a quick search across the project. ZZScene_BaseMenu has its own StoreTutorialDateWithDelay, and I'm renaming that one in step along with a few other misspellings there, such as ProcessGifItemApply. The check is simply that the project compiles and both tutorial transitions still save their data after the delay.